When the client runs on Mono, calls to the remote web service never reach the server. Login, logout, site sync, registration, site queries and downloads all get null back, which is just the local placeholder body in the service class, so the user cannot log in or load their site. The client should work on Mono as it does elsewhere: every one of these calls should go to the remote server and return its real reply, so that login, sync and the main window work end to end.

The service class has placeholder bodies: Register, Login, Syn, Site, ReadRes, GZipDbService, DbService and Download all return null, and Logout does nothing. The client relies on the runtime to turn each call into a remote call. Every caller writes new IWeb().Method(...). Under Mono the server is never reached and the placeholder runs instead. The most likely cause is how the call is emitted and dispatched. With the methods declared virtual, Mono probably dispatches through the object's method table and lands on the local body. And when the receiver is a fresh new IWeb() expression, the compiler may emit a plain call rather than callvirt, which skips the interception.

My fix has two parts. I drop virtual from all nine methods so Mono does not take the vtable route. I also stop calling on the new-expression directly. A small private static factory returns new IWeb(), and every call goes through its return value. The compiler then emits callvirt, which is the instruction Mono hands to the proxy. This is easier than checking the emitted IL at each call site by hand. It also gives one place to explain the constraint, and I put that explanation in a comment, because the helper looks pointless otherwise.

Every call site has to move to the factory, including Download, CheckUpdate, Login, Logout, Syn, Register and the Site calls. A single missed one would quietly return null again. A test should run against a real server, not stubs. It should check that a wrong password is refused, that the right one is accepted and gives an authority starting with the site name, and that sync fills WebSite with that name. It should also check that the main window's panels load site data without error boxes.